With automatic extraction switched on in the colour extraction filter, clicking points on the colour pad should set the saved hue and saturation range to fit those points. Nothing currently checks this, so a regression could go unnoticed.

The image tests already drive filters through HostSession with a settings string and assert on the saved numbers. Automatic extraction has no coverage, though. In that mode, with Extract_cbAuto checked, picks on the pad inside Extract_ceColor should widen the range to cover every point picked. I want one test that uses the same pattern as its neighbours: open filter 23 with imageFormat00=3 and edit it. Then tick the auto checkbox and raise OnMouseDown twice on the pad, at (60,40) and (120,80). Raising the handler directly avoids synthesising real input. Before I rely on the pad handling those events, I still need to check that it reacts to them.

The test should pin the stored values after the run. Those are lowH, uppH, lowS and uppS under the 00_ColorExt_…0 keys, and they should be 90, 180, 127 and 191. The pad probably maps x to hue and y to saturation. Two distinct points matter because they show the range spans both picks rather than being reset to the last one.